When the states service answers with no States collection, the state lookup helper throws a null reference error while filling its per-source cache. A missing States list should be treated as "no states" so that rule evaluation carries on instead of failing the whole request.

Right now the helper sends `statesRequest` through `_statesClient`, reads `response?.Message?.States`, and makes sure `_cache[sourceId]` holds a list. Only then does it run `foreach` over `states`. The null-conditional chain means a missing response, message or States gives `states == null`. The `foreach` then throws, after the empty list for `sourceId` is already in the cache. So the first call fails, and the caller gets an exception instead of an answer.

I will keep the order and the cache handling as they are. I will iterate `states ?? Enumerable.Empty<EntityState>()`, so a null collection just adds nothing. I could return early on null, but then the method's flow would differ between the two cases for no gain. `EntityState` needs the `MessageState` contracts namespace imported. `Enumerable` needs System.Linq, which is probably already available here, but I should check. I also need to reword the comment so it no longer says the loop throws. A test should pin that a response with null States does not throw and leaves an empty list cached for that source id.